The main window's Help command does nothing when chosen. On Linux, opening a report can wrongly refuse a file whose name is short: the "no more than 100 characters" check seems to count the whole path. Help should open the user documentation, and the name check should work on every platform.

The mediator subscribes to the main view's events (ExportToExcel, AboutProgram, ShowPersonalPolitics, NetworkSettings and others), but not to Help, so the menu item raises an event nobody handles. I'll subscribe a v_HelpForm handler. It will probably show the help PDF through the new ShowPdfView dialog, which resolves the document next to the program and hands it to the system viewer, or to xdg-open on Unix. I still need to confirm that Help exists on the view interface and is raised by the menu item.

The file dialog branch cuts the name after the last backslash. On Unix there is no backslash in the path, so LastIndexOf returns -1, nothing is removed, and the whole path is checked against the 100-character limit. Path.GetFileName uses the platform's separators, so I'll use it instead of writing my own check for both separators. A test should check that a short name inside a long directory path is accepted on Linux, and that a name longer than 100 characters is still rejected.